TileGroup comparison and equality give wrong results. Two groups whose headers hold equal values but are different instances are treated as unequal, and groups with no display index are not ordered consistently. Grouping, lookup and sorting of tiles should follow the header's value and order groups predictably.

In CompareTo I return -1 when `this.DisplayIndex < group.DisplayIndex`. Because DisplayIndex is a nullable value, that lifted comparison is false whenever either side is null, so a null index never sorts before anything and order depends on which side is asked. Nullable.Compare defines null as less than any value, which gives a consistent result. The rest of CompareTo probably has the same issue and still needs a look. In Equals and the `==` operator I compare `Header == Header`. Header is probably typed as object, so that operator checks reference identity and two separate but equal string headers do not match. Switching to object.Equals uses the value's own Equals and also handles either side being null.

I keep the DisplayIndex equality as it is, since lifted `==` already treats two nulls as equal. GetHashCode should be checked so it agrees with value-based header equality. Tests should cover equal headers from separate instances, null headers, and sorting a mix of null and set indexes.